Under Mono, the WinForms test harness breaks once more than one test runs in a process. Each test, and the program's own Main, gets a fresh STA thread. Mono's WinForms sends awaited continuations to whichever thread first asked for them. Once that first thread is gone, later tests that wait on async work (version checks, page loads, downloads) stall or fail depending on test order.

Tests should pass reliably in any order and alongside each other. A failure inside a running program should be reported promptly rather than leaving the program running until a timeout.

Today `RunMain` starts a new STA thread that calls `ExecuteAssembly` on the app's assembly. It spins for up to 20000 ms until a `TwitterInAnApp` form exists with a handle, then `Invoke`s onto it. There it pumps until the browser is initialized and idle, and runs the caller's action. Finally it asserts that the thread joins within 20000 ms. `Run` resets state and, the first time, runs Main once so the program becomes the entry assembly. It then starts yet another STA thread with a new `WindowsFormsSynchronizationContext`, runs the test, disposes every open form, and joins. So every test, plus the first Main, lives on its own short-lived thread.

That is the root of the trouble on Mono. Its WinForms routes awaited work to the thread that first asked for it, which here is the first test's or Main's thread. After that thread finishes, continuations from later tests have nowhere live to land. Tests like the version check, which waits for `lblNewVersion` to become available, or the download-and-unpack flow, depend on that async work completing. Setting a new synchronization context per thread does not help, because the thread itself is what Mono pins to.

I plan to keep a single UI thread for the whole test run and send all UI work to it. That thread is STA, marked `IsBackground` so it cannot keep the process alive, and it drains a blocking queue of actions. A private helper queues an action and waits on a reset event until it finishes. The action sets a `WindowsFormsSynchronizationContext`, runs, and records any exception. The caller then rethrows it with `ExceptionDispatchInfo`, so the original stack is kept. The other approach the code suggests is to keep spawning threads and set up a context on each. That is exactly what fails under Mono, so I am not taking it.

With one UI thread, `RunMain` can no longer block that thread from outside. `ExecuteAssembly` itself has to run on the UI thread through the queue, and the part that finds the window moves to a `Task.Run` driver. The driver spins until the form appears, then `Invoke`s the same browser-ready pump and the caller's action. After the UI call returns, `RunMain` waits on the driver. One edge case matters here. If the action throws, the program would keep running and `ExecuteAssembly` would never return, which would freeze the shared thread for every later test. So the catch also clicks `mnuExit` to end the program. The old 20000 ms bounds on the spin and the join go away in this shape.

`Run` then goes through the same queue. Form disposal moves into a `finally` around the test, so forms are closed even when the test fails and do not leak into the next test on the shared thread. The first-run bootstrap through `RunMain` stays, and I will move `Run` near the top of the class for readability. The new test classes (update and theme, page features, handlers) all use `Run`, `Start`, `Pump` and `Field` as before, so their call sites need no change. They still need a look to confirm none of them relied on having a thread of its own.

For tests, the key case is an async-dependent test passing after other `Run` tests in the same process. The new-version check is a good example, since its label only shows after awaited work. A test that fails inside `RunMain` should surface its exception and leave later tests able to start the program again. Forms should also be gone between tests.